The equipment info panel in the market arms screen can throw when it initialises its scroll arrows. The loop that sums label heights counts children on a different transform than the one it reads from. Arrow setup should work whatever the panel's hierarchy is.

In initArrow the loop bound is mParent.parent.childCount, but the body calls mParent.GetChild(i). If the grandparent has more children than mParent, GetChild goes out of range and throws. If it has fewer, some labels are skipped. Either way mViewInfoHight ends up wrong, and that total drives how far the panel can scroll and when the arrows show. The fix is to take the bound from the same transform the loop indexes, mParent.childCount. The alternative, indexing mParent.parent, would read the wrong objects, since the labels live under mParent. The same loop exists in the SLGLibrary controller, so both get the same fix.

An edge case I am leaving alone: each child is still assumed to carry a UILabel. A child without one would probably fail on GetComponent. A test should build mParent with a different number of children than its parent and check two things. First, initArrow does not throw. Second, mViewInfoHight equals the sum of the label heights under mParent.